The scoreboard always puts Player1 on the visiting side and every other player on the home side. This is wrong whenever Player1 is the home team. Each player's team name, colours and counter should land on the side that matches who is actually home for the game.

Right now Scoreboard.Initialize zeroes both visitorScore and homeScore. It then checks whether the player is GameControlScript.Players.Player1 and, if so, writes the team description and the panel and text colours to the visiting side. Any other player goes to the home side. That hard-codes Player1 as the visitor. The game controller's GameControlScript already exposes homeTeam, and it is compared directly against a Players value, so the side should be decided from that and not from the player's identity.

I'm changing the condition so that any player other than homeTeam goes to the visiting side, and the home-side branch then applies to the player who equals homeTeam. I flip the comparison rather than swap the two branch bodies, so the visiting-side code stays where it is. The summary comment needs to describe the new rule. Initialize now depends on gameController being assigned, so that reference probably needs a check in the scene. A test should set homeTeam to Player1 and confirm Player1's team text and colours land on the home panel. It should also cover the reverse case, with homeTeam set to another player, and check that Player1 then lands on the visiting panel.